The query that lists the two special operators returns rows it should not. Rows whose R or T flag is set still come back for one of the two operator IDs. Both IDs should be subject to the R=0 and T=0 filters, so only active operators are listed.

The method opens a connection through SqlHelper and runs a text query against GQOperator. The WHERE clause reads R=0 and T=0 and GQOperatorID='#Opt1' or GQOperatorID='#Opt2'. In SQL, AND binds tighter than OR. So the clause evaluates as (R=0 and T=0 and ID='#Opt1') or ID='#Opt2'. Any '#Opt2' row is returned whatever its R and T values are, which is why unwanted rows appear.

The smallest fix is to wrap the two ID comparisons in parentheses so that both flag checks apply to either ID. I could rewrite it as GQOperatorID IN ('#Opt1','#Opt2'), which has the same meaning. Parentheses keep the string closest to what is there now, and either form works. The selected columns and the returned DataSet stay the same. A test should insert a '#Opt2' row with R or T nonzero and check it is excluded, while active '#Opt1' and '#Opt2' rows still come back. Other queries in this class probably mix AND and OR the same way and are worth a look.